The settings dialog looks up its localized labels with bare numeric indexes such as 27, 51, 52, 53 and 29. Nobody can tell which string each number means, and the indexes break silently if the text table is reordered. Other UI code in the same dialog already uses named text identifiers, as the key-mapping button does. The dialog's labels for sounds, vibration, minimap, camera tilt and the dialog title should use named identifiers the same way. The visible text and behaviour must stay exactly the same.

The settings dialog builds four checkboxes: chk_sounds, chk_rumble, chk_minimap and chk_camtilt. It later refreshes their Text and its own title from Texter.Current.txt. Both places use raw integers: 27, 52, 51 and 53 for the checkboxes and 29 for the title. The key-mapping button right beside them already uses Texter.TX_KEYMAPPING, so the file mixes two styles. The magic numbers are also repeated in two spots, the constructor and the refresh code. That lets them drift apart, and they tell a reader nothing about which label they select.

Elsewhere the project is moving the same way. The key-mapping checkboxes, the robot's speech calls, the main menu buttons and the confirmation prompts are all switching to named Texter constants. So I want names for sounds, vibrate, minimap, camera tilt and settings, and I will use them at every call site in this file. The checkbox for chk_rumble reads as "vibrate", so I name it for what the user sees rather than the field name. I am deliberately not changing the txt array or how Texter loads strings. That would be a bigger and riskier change, while only the call sites need to become readable.

The main edge case is getting a value wrong. Each constant has to equal the number it replaces: sounds 27, vibrate 52, minimap 51, camtilt 53, settings 29. Note that 51 and 52 are easy to swap, since the minimap comes before vibrate numerically but after it on screen. The constants probably live in the Texter class next to TX_KEYMAPPING. I still need to check that none of these names already exists with another value, and that nothing else in the project uses these indexes in a way that would conflict. The refresh code that runs on language change must use the same constants as the constructor. That way both paths keep showing identical text.

A test should pin down that each checkbox and the dialog title show the same string as before, for every available language. It should also check this after switching language at runtime, so that both the constructor path and the refresh path are covered. A simple assertion that each new constant equals its old integer would catch any transposition cheaply.